The wrapper getters for CurrentVersion and History wrap each conditional expression in a cast to the type it already has. The noise makes the getters harder to read. Remove these redundant casts without changing behaviour, matching the same cleanup across the other wrapper classes.

The CurrentVersion getter returns a conditional whose two branches are null and a new Version built from m_InternalCOMObject.CurrentVersion. The whole expression is then cast to Version. The History getter does the same with History. The conditional's type is already the wrapper type, because null converts to the other branch, so the cast does nothing. Behaviour stays the same: null still comes back when the COM side has none, and a fresh wrapper is still built on each read.

I am dropping only the outer cast and keeping the conditional. Rewriting to a null-conditional would change how often the COM property is read and could read worse. The same redundant-cast cleanup probably applies to the Rect, DataEvent, fingerprint and list wrappers elsewhere. Any typed null casts that choose between set_CustomNode overloads still need a look, to confirm the call resolves to the same overload without them. No new test is needed beyond checking that both the null and the non-null paths still return what they did.